When an explosion is emitted relative to a parent transform, the shared particle system gets reparented under that object. If that object is later destroyed, the shared system goes with it and later explosions break. Explosions should still appear at the parent-relative point, without the shared system depending on the parent's lifetime.

Right now, when `parentTr` is non-null, the code moves `m_system` under `parentTr` whenever the parent differs. It sets a local position of 1000 units down and an identity rotation, then raises the emit `position` by 1000 divided by the system's `localScale.y` to cancel the offset. The world point from `parentTr.TransformPoint( position )` is kept only for sound distance. The flaw is the reparenting itself: the system is shared, so destroying whatever it was last attached to destroys it too. The scale-divided offset is also fragile if scales differ per axis or the parent is rotated.

I'll stop reparenting altogether and keep the system under this manager. I'll emit at `v3WorldPos`, which is already computed, and that same point still drives the sound distance. The correction on the emit point goes away as well. One thing still needs a check: `Emit` should treat the position as world space, which probably depends on the system's simulation space.

A test should destroy the parent after an emit, then emit again, and confirm the explosion is still there. It should also confirm the emit lands at the parent's transformed point.